Scoring keeps the same facts in more than one place, and the copies can drift apart. Whether a kill counts as a special shot is tracked apart from the shot's own action keys. The performance level re-does the step lookup that scoring already has. I want each of these to come from one source so that special-shot runs and performance levels stay consistent with what the player was actually credited for.

In the scoring method, a local `special` flag is set in each bonus branch: jump shot, backward shot, quick shot, and the distance step that adds a long-shot key. When the flag is set, `specialRunCounter` goes up. Each of those same branches also adds a key to `scoreUpdate.actionKeys`. So the flag only repeats what the key list already records, and any new bonus branch that forgets to set it would quietly miss the run counter.

I plan to drop the flag and count a shot as special when `actionKeys` holds more than its base key, meaning `Count > 1`. Before relying on that, I still need to check two things. Every kill path has to add exactly one base key before the bonus keys, and the key list has to start empty for each update. The base-kill add sits inside a conditional block, so I must confirm that the other path also adds a single key.

Separately, `PerformanceLevel` has its own loop. It starts at `StartingPerformanceLevel`, then raises the level to any higher index whose step the points reach. `StepIndex` already returns the highest index reached, or 0 when none is. Taking the max of that and the starting level gives the same result, so I will make `StepIndex` public and call it there instead of keeping a second copy of the loop. Tests should pin down a few cases. A plain kill must not bump `specialRunCounter`. Each single bonus must bump it once, and combined bonuses must still bump it only once. Performance points below the starting level's step must keep the starting level.